Listing folders under a parent can hang forever. If the server reports a total, and then a later page comes back empty before that many folders have been read, the client sends the same page request again and again and never returns. This can happen when folders are removed between requests or when the count is off. The listing should stop at an empty page and return the folders it has already read. A server error whose body holds only a message should still reach the caller as a server-error exception carrying that message.

The paging loop in the folder lookup keeps asking while `folders.Count() < mc.total`. Each request sets skip to the number already collected. An empty page adds nothing, so the count stays put and the next request uses the same skip and gets the same empty answer. The existing comment says outright that the loop then repeats the same request. The folder and secret listings further down page the same way, so they can spin the same way.

The fix I want is small. After each follow-up page is deserialized, check whether its `folders` (or `secrets`) collection has anything in it, and break out of the loop if it does not. Whatever was collected so far is returned. I could cap the number of iterations or track the previous skip, but an empty page already tells us directly that the server has nothing more. A cap would also need an arbitrary number. I'll apply the same check to all three paging loops and update the comment so it says the loop stops.

For the test, the hanging case has to fail cleanly rather than freeze the test run. So I race the listing task against a ten-second `Task.Delay` with `Task.WhenAny` and assert the listing wins. Then I assert the result is exactly the folder named "A". The fake data reports a total of 3, serves one folder on the first page, and serves an empty page after that. The fake handler answers each request with the next canned body and repeats the last body from then on, so a looping client would keep getting empty pages. It also awaits a short delay before each reply. Without that delay, a buggy loop might complete synchronously and never give the timeout a chance to fire. `CancellationToken` needs `System.Threading` imported.

In the same test I'll check the error path. A 500 response whose body is only a message should, probably through `HandleResponseErrorsAsync`, surface as `RequestInternalServerErrorException` with "Server busy" as its message. That confirms the new break does not swallow error handling.